A value in a return's data that holds a line break, such as a parish name on two lines, does not come back the same after the return is saved and opened again. Multi-line values should survive a save and open exactly as entered, so users do not lose or garble what they typed.

Today `Pair` writes each value as it is, turning only null into an empty string, and the load side hands whatever `BasInfo.GetValueByName` finds for "_" + key straight to `SetValue`. The save file is probably line-oriented. The other parts now store "name=value" lines between block signs, so a raw "\n" inside a value likely splits one entry across two lines and the tail gets lost or misread. I want to escape the newline on the way out and restore it on the way in. I will use the serializer's own `SIGN_NEWLINE` constant rather than invent a local marker, so every writer shares one escape.

`Pair` is the single choke point for writing, and the loop that calls `SetValue` is the single point for reading, so those two places cover it. Carriage returns are not handled, which may need a look. A value that already contains the sign text would come back changed. The round-trip test should set `Forsamling` to "Sankt Olof\nSundsvall" and assert it returns unchanged after serialize and deserialize.